The Kafka producer setup keeps the schema registry client under two names: the `_schemaRegistry` field and a local alias assigned in the same chained statement. The chained assignment is easy to misread and adds nothing. The wanted outcome is one clear reference to the registry client, used by both Avro serializers, with producer behaviour left exactly as it is. This is part of a wider readability cleanup.

The constructor today writes `var schemaRegistry = _schemaRegistry = new CachedSchemaRegistryClient(registryConfig);`. That creates one client and binds it to both the field and a local. The session producer's and the raw snapshot producer's `AvroSerializer` then take the local. Since both names point to the same object, the alias buys nothing. The double assignment reads like a mistake, and a reader may wonder whether two clients exist. I plan to assign only the field and pass `_schemaRegistry` to both serializers. I prefer that to keeping the local and dropping the field, because the field is probably used elsewhere in the class, such as for disposal, and that still needs a check. The same `serializerConfig` stays with both serializers.

This fits the cleanup going on in the sibling service file: the dead local `oldLap` and the redundant alias `speedInKmH` are removed, `NotifySubSessionDirectoryAsync` is renamed to `NotifySubSessionDirectory` because it is not async, and `o` becomes `sessionRecord`. The behaviour is unchanged. A test should confirm that both producers still build and serialize `TelemetrySession` and `TelemetryRawSnapshot` through the single registry client.